Balls sometimes behave badly. A ball that touches a surface while it has no horizontal movement can get an invalid horizontal speed. Dropped items and container spawns get an invalid all-zero rotation. A bomb can still strike a ball whose collider is already disabled, which produces extra split pieces. Collisions should keep sensible speeds, spawns should be upright, and bombs should only hit active balls.

In the collision handling, the else branches set the horizontal velocity to x times Movimiento.x divided by Mathf.Abs(Movimiento.x). When Movimiento.x is zero, that is zero over zero, and the Rigidbody2D gets a NaN velocity. Mathf.Sign avoids this: it returns 1 for zero, so a ball hit with no horizontal motion moves in the positive direction at speed x. A test should pin that down by zeroing the velocity, stepping, colliding from below, and expecting a horizontal velocity of 2. Spawned items also get new Quaternion(0, 0, 0, 0). That is not a valid rotation. The identity is (0, 0, 0, 1), which is what the code means to set, and the container script has the same mistake, so I fix it there too.

The bomb path calls Golpe whenever counterBomba is above 0.5 and hs is false. It never checks whether this ball can still be hit. A ball whose Collider2D is disabled, probably because it is already being split or removed, can still be struck and would spawn its pieces again. I add a check that the collider is enabled instead of adding a separate flag, because the collider state already says whether the ball is live. To cover it, the test should load another ball, run FixedUpdate a few times after the bomb, and expect exactly four "s(Clone)" objects.